The order-line SQL queries against dbo.Mesas are malformed and fail when run. The plain select and the recursive GetOrderLineQuery both error out before returning anything, so order lines and their child lines cannot be loaded. The queries should run cleanly and return a line together with every line that references it, directly or through intermediate lines.

Both queries end their select list with "CantidadPedida AS AskedQuantity," and then go straight into FROM. That trailing comma is a syntax error. In the recursive query, both the anchor and the recursive member also read "FROM dbo.Mesas AS M AS C" and "AS M AS A", giving two aliases to one table, which is invalid. The anchor and recursive member should alias only C and A, since the join uses A.ReferenciaLinea and B.LineId. The final outer SELECT filters Nlinea IN (SELECT Id FROM CTE), but the join refers to the CTE's column as LineId. So I take LineId to be the line-number column and change the subquery to select it instead of Id.

I keep the existing recursive CTE and only correct the syntax. Restructuring it would be more risk than needed. I still need to check that the CTE's declared column list matches, and that nothing in the data makes ReferenciaLinea chains cycle, because that would hit the recursion limit. A test should run GetOrderLineQuery against a line with nested children and assert that the parent and all its descendants come back.